The reminder form saves even when the start or end date is left blank. This happens because an empty masked date box still holds its slash literals. Saving should be refused with the usual "fill in all fields" message when either date is empty.

In btn_save_Click, the check for incomplete input compares txt_mozoo.Text, txt_date_start.Text and txt_date_end.Text with an empty string. The date boxes are probably masked inputs. An untouched one reads as spaces and slashes, something like "    /  /", not "". So the date part of the test never fires, and a reminder with no dates goes through to the save logic. I could look for a mask-completeness property or change how the mask formats its text. The smallest fix is to strip the slashes, trim, and test that for emptiness.

The limit of this fix is that a date filled in only partly still passes. It only catches a fully blank field. Leaving txt_mozoo as it is keeps the rest of the check unchanged. A test should leave a date box untouched, click btn_save, and expect the incomplete-data message with nothing stored. With all fields filled, the save should still go ahead.